The batch-insert routines in the data manager each wrap their SQLite transaction in a braced using block. This pushes the whole loop body one level deeper than it needs to be and leaves a stray blank line inside the brace. The transaction is meant to live for the whole method anyway. The result is noisy, hard-to-review code. I want these methods flattened to the project's newer declaration style, with no change in behaviour. That means the same inserts, the same commit at the end, and the same rollback on failure.

Today the act-data insert method opens a transaction with a using statement and a braced block. Inside it, it loops over the LBActData rows. For each row it writes the MD5 of row.Json back onto row.Md5Act, then runs an "insert or ignore" with four parameters. It commits after the loop. If any ExecuteNonQuery throws, leaving the block disposes the transaction and rolls it back. Nothing here is broken. The braces just add a nesting level that the method does not need, because the transaction's scope already runs until near the end of the method.

I am switching to a using declaration. It disposes at the end of the enclosing scope, which here is the method body, just after `return true`. Commit still runs after the loop and before disposal, and an exception still disposes an uncommitted transaction, so the rollback comment stays accurate. The method's early lines are not in front of me, so I need to confirm that the transaction is the last thing set up in the method. Nothing after the commit should depend on it being disposed earlier. Only `return true` follows, so that holds. This syntax needs C# 8, and I should check the project's language version.

The goals and aggregate insert methods follow the same pattern, so I am flattening them the same way for consistency. Their loop bodies stay the same, with only the indentation reduced. No test should change. The existing tests should still show that rows are inserted, that duplicates are ignored by md5act, and that a mid-batch failure leaves no partial rows.